The timeline control has a handful of small defects. After zooming, the view is not repainted until something else triggers a redraw. Finishing a region drag leaves the marking state stuck in a non-idle value. Zoom levels clamped at the smallest or largest tick value report the wrong outcome. Every paint also leaks GDI+ objects. The control should repaint on zoom, reset state cleanly, and release what it allocates.

In the zoom path, the timeline calls CalculateZoom, CalculateHScrollBarValues and Recalculate, then returns early without calling Invalidate, so the new scale only appears on the next incidental repaint. I'll invalidate before returning. When the mouse is released after marking or resizing a region, the code clears markingRegion, startResize and endResize but leaves MarkingState alone. Anything that checks MarkingState probably still thinks a drag is in progress, so it needs to go back to RegionMarkingState.None there too. The tick-selection routine clamps smallTickValue to the first or last entry of validSmallTickValues when x falls outside their range. After assigning smallTickValue it falls out of the if/else chain and probably reaches a later return that treats the clamp as a failure. Returning true right after each clamp makes hitting the boundary count as a successful zoom. The existing early return false in the lower branch still applies before that clamp.

The painting routines create a gradient brush for each ruler fill and a GraphicsPath for the region outline on every paint, and never dispose them. I'll dispose each one right after it is last used, rather than restructuring into using blocks, so the change stays minimal. The other paint helpers probably deserve the same audit. Tests should pin down that MarkingState is None after a mouse-up, that zooming past either end returns true with smallTickValue at the bound, and that the control invalidates after a zoom.